When the cashier runs in keyboard mode, the main window has no on-screen keyboard, so a touch-only terminal cannot type after login. The keyboard should appear at the bottom of the main window whenever keyboard mode is enabled in the sale configuration, as it does under the login form.

The main view model's setup navigates the left bar into "MainLeftRegion" and the top bar into "MianTopRegion". Then it subscribes to HideLeftNavMessageEvent and makes the left nav visible. Nothing ever fills the keyboard region of the main window, so after login the region stays empty. The login view model is getting the same treatment. It checks GlobalObject.SaleConfig.KeyboardMode == "1" and, when that holds, navigates KeyboardView into LoginMivedorKeyBoardRegion.

I'll mirror that here. I'll use the same "1" check, and right after the two bar navigations I'll call _navManager.RequestNavigate<KeyboardView>(RegionNames.MivedorKeyBoardRegion). This also needs a using for TKeyboard.Main.Views. Using the same condition in both places keeps them in step. SaleConfig has to be loaded by the time this setup runs, and that probably holds once login is done, but I should confirm it.

A test should check two things. With KeyboardMode "1", KeyboardView lands in MivedorKeyBoardRegion. With any other value, that region stays empty.